In the character select screen, the two booleans that stop arrow-button taps while the scroll animation runs are named isClicktedLeftArrow and isClicktedRightArrow. The names are misspelled, and they also say the opposite of what the flags mean: true means a tap is allowed, not that a tap has happened. Anyone reading the click handlers can misread the guard logic. The flags should be renamed so they state their real meaning, with behaviour left exactly as it is.

Today both flags start true. When OnLeft_ArrowButtonClick or OnRight_ArrowButtonClick runs, it returns early if its own flag is false. Otherwise it sets both flags to false and starts an iTween.MoveBy on content, 350 units left or right. The tween's oncomplete callback, isactivescroll, sets both flags back to true. So a true value means "a click is allowed now". A name like isClicktedLeftArrow reads as "was clicked", which makes a check like `if (!isClicktedLeftArrow) return;` look backwards. That is a trap for the next edit. canClickLeftArrow and canClickRightArrow say what the guard actually does, so I'm renaming to those.

I'm keeping two separate flags even though they always change together. Merging them into one would change the structure, and this should be a pure rename. Every use is inside this class: the field declarations, the two handlers and isactivescroll. Since the fields are private with no attributes, Unity serialization should not be affected, but I'll still search the project for the old names. The string "isactivescroll" is a method name passed to iTween, so it must stay unchanged. A quick test should confirm that a second tap during the 0.15-second tween is still ignored, and that both arrows work again once the tween finishes.